Registering a custom codec for a type that already has a producer, such as any built-in type, is reported as already registered. Yet the custom codec still takes over what the generic lookup returns for that type afterwards. A rejected registration should leave the type's existing codec in place, so that GetCodec<T> keeps returning it.

Today the registration method first publishes the codec into Cache<T>.Codec with Interlocked.CompareExchange, outside the lock. Only after that does it take the lock on Active and check Producers.ContainsKey(typeof(T)). When a producer exists, the method reports AlreadyRegistered, but the cache slot has already been filled. GetCodec<T> then hands out the rejected codec instead of the one the producer would supply. The existing comment even describes this as intended, which contradicts the "already registered" result. The fix is to move the CompareExchange inside the lock, after the producer check, so a rejected call touches nothing. Running the CAS under the lock costs little here. The other option, undoing the cache write after a failed check, would leave a window in which other threads see the wrong codec.

The try block's catch for a duplicate key from Codecs.Add still needs a look. If Add can throw after the CAS has succeeded, the cache slot would keep a codec the map lacks. Probably this can't happen, because a filled slot already returns early, but I'll check. Tests should cover two cases. Registering a codec for a type that has a producer must return or throw AlreadyRegistered, depending on throwIfAlreadyRegistered, and GetCodec<T> must return the producer's codec afterwards. A second registration for a plain type must still be rejected.